Registry key handles leak in this wrapper. Creating a key never closes the handle it gets back. Handles opened under any hive other than LocalMachine are never released. The existence check asks for more access than it needs. Long-running callers accumulate open handles, and existence checks can wrongly report false when write access is denied.

The create path calls the native create function and discards the returned key handle with `out _`. Every successful create therefore leaks a handle. In the `RegistryHandle` constructor, `ownsHandle` is passed as `registryHive == Registry64Hive.LocalMachine`. For CurrentUser and the other hives, the SafeHandle never releases what it opened, and `Dispose` does nothing. I should make `ownsHandle` unconditionally true, since every handle this constructor opens belongs to it. For the create path, I'll capture the handle and wrap it in a `RegistryHandle` that is disposed immediately, which reuses the existing release logic instead of calling the close API directly. That relies on the IntPtr constructor owning its handle, which I still need to confirm.

The existence check opens with the default `readOnly: false`. A key that exists but is read-only for the caller would fail to open and be reported as missing. Passing `readOnly: true` matches what the check actually needs. Tests should create keys under a non-LocalMachine hive and verify the process handle count stays flat. They should also confirm the existence check returns true for a key the caller can only read.